Several test classes each define their own helper that finds the INIT object's component, and their own helper that reads the on-screen text of a named object. MissionTests and DeskTests each have copies. LogbookTests, MenuTests and LevelTests look up INIT inline. These copies are identical and will drift apart if one changes. The goal is one shared way, reachable from every test, to get the live INIT and to read what a named object currently shows. Every test should then use it, and no test's behaviour should change.

MissionTests has a static Init property that runs GameObject.Find("INIT").GetComponent<INIT>(). It also has a static Shown(name) method that scans Player.ScreenTexts() for the first entry starting with the name plus ": " and returns the rest, or null. DeskTests has the same two members, word for word. LogbookTests and MenuTests do the Find/GetComponent inline. LevelTests calls GetComponent<INIT>() on an init object it already holds. So the same lookup appears in five places and the text scraper in two. The cause is that each test class grew its own helpers, when the static Play class is already the place all tests go through for Boot and Run.

I'll move both helpers onto Play as public statics, Play.Init and Play.Shown. They keep the exact bodies, so the semantics stay the same. Init still does a fresh Find on each access, so it keeps up with scene reloads and reboots. Shown still returns null when no text matches. Play needs `using System.Linq` for FirstOrDefault. I'll add a one-line comment on Shown saying it gives the text an object shows now, or null.

I considered a shared base class for the test classes. Play is already static and already referenced everywhere, so adding a base class would mean changing class declarations for no gain. Caching the INIT instance is also wrong. Tests reboot (Play.Boot(prefs)) and change levels, so a cached reference could be stale or destroyed. That is exactly why the current property looks it up every time, and the shared one has to do the same.

In MissionTests, the inline `var init = Init;` and the later `init = Init;` after the reload have to become Play.Init. That reassignment matters: the second lookup must happen after the wait that reloads things. Keeping the property semantics keeps the timing the same. The local Saved helper and Until stay, because they are specific to missions. DeskTests keeps its Theme property for the same reason. Every call of Shown("Message"), Shown("Debrief"), Shown("leftPage"), Shown("TitleText"), Shown("PilotList") and Shown("Nameplate") moves to Play.Shown. LogbookTests and MenuTests switch their inline lookups to Play.Init. In LevelTests only the SetGameState call changes. The surrounding SendMessage calls still go through the local init object, which I'll leave alone.

One edge to watch is name collisions. After the local members go away, a bare "Init" or "Shown" left anywhere would fail to compile, so the compiler will catch any call I miss. Nothing else in the test project should define Play.Init, but I'll grep to confirm. The ": " prefix matching is unchanged. "Message" still won't match "MessageBox: ..." because the separator is part of the prefix.

No new test is needed. This refactor is checked by the existing suite building and passing unchanged. The mission flow, the debrief and logbook text checks, the desk pilot list and nameplate assertions, and the logbook, menu and level tests all pass through the moved helpers. If any assertion on shown text or game state changed result, that would mean the helpers were not copied faithfully.